Several problems show up in the viewing example. Editing the "Edit me" text element in place uses a single-line box. That box does not fill the element's bounds. After the edit, the page still shows the old text until something else forces a repaint. Running Find Next before Find First, or editing while the element cannot be shown, throws an unhandled exception and the sample crashes. The example should instead report the problem in the form's title bar as "Viewing: <message>". Because this sample demonstrates the framework, it should behave cleanly.

Right now TextEditor.CreateControl builds a plain TextBox. It sizes the box to the element bounds, scaled by ScreenDPI/300. A single-line TextBox in WinForms, though, ignores the height it is given, so the box comes out shorter than the element. Setting Multiline fixes that, and a test should check that the box height equals the scaled bounds height. EndEdit writes control.Text back into the TextElement, but nothing tells the view to redraw. The element keeps its new text while the screen shows the old text. EndEdit only receives the element and the control, not the frame. So I keep the ViewFrame that CreateControl receives in a field and call frame.Manager.Invalidate() from EndEdit. The alternative is to look the frame up through the control's parent. That is more fragile, because the control may already be detached by the time EndEdit runs. The test should count Paint events on the frame after EndEdit and also confirm the element's text changed.

The Find helper calls view.FindNext straight away when first is false. With no previous FindFirst, that call probably throws an ApplicationException, and the test expects the message "Unknown element". I wrap both the search and the title update in a try/catch for ApplicationException and put "Viewing: " plus the message in the title. A test can invoke the private static Find through reflection with first set to false and assert the form text.

The Ctrl+E menu handler has the same kind of gap. EnsureVisible or Edit can throw an ArgumentException, for example when the element is not on the current view. I catch that exception and show its message in the form's title the same way, so the example reports the failure instead of crashing.